A saved Sure Recover policy does not load back the way it was entered. When it is reopened, the recovery agent's password and the custom OS image passwords are blank, even though the signed firmware commands were built with them. Anyone who edits and re-saves the policy has to type those credentials again, or the next signing runs without them. Every input key, passwords included, should be stored and come back on load, so the policy round-trips intact.

Right now the plugin adds "Password" and "AgentPassword" to pluginPropertiesIgnoreList, so neither is stored as a setting. For CustomPlatformImageSourceList it reserializes the list into new CustomImage objects that carry only CustomLocationURL and Username. The summary comment says the same: every input key but the passwords is stored. The passwords survive only inside the signed PRMethodInvoker blobs. So loading a policy returns AgentUsername and the image usernames but no passwords.

One option is to read the passwords back out of the signed blobs on load. I don't want that. Only the agent and the first custom image are signed, so passwords for any other image would still be lost, and parsing signed command payloads just to fill in a form is fragile. It is simpler to stop excluding the passwords at all. I'll drop both ignore-list entries and pass property.Value straight into PluginComplianceData, both as the stored value and inside the Write-Host script, the way every other key is handled. I'll also rewrite the summary comment so it no longer says passwords are left out. sPasswordAttributeName stays as it is. Blob building should not change, since it already used the full values.

The existing test currently asserts that "ImagePassw0rd" and "AgentPassw0rd" do not appear in the stored rule values. Those assertions have to go, and the test name needs to say that the locations load back with their passwords. The test should still check the blob contents. It should also check that loaded["AgentPassword"] equals "AgentPassw0rd" and that the first image comes back as URL, username and "ImagePassw0rd". The second image, which has no credentials, should still come back with an empty username and password.